In the drag-and-drop sample, switching the target panel between the text controls, the standard ListBox and the IntegralUI list leaves the old target controls alive after they are taken off the panel. Each switch leaks window handles and resources. Controls leaving the panel should be released, but the shared ctrlList must survive so it can be shown again.

Each of IntializeTextControls, IntializeStandardList and IntializeIntegralUIList begins with targetPanel.Controls.Clear() and then creates new controls. Clear only detaches the children. Nothing disposes the detached controls, so every switch leaves behind controls with handles and probably event subscriptions. ctrlList is the exception: it is a long-lived field that gets added back to the panel, so disposing it would break later switches.

Before clearing, I loop over targetPanel.Controls backwards and dispose every child that is not ctrlList. Going backwards matters because disposing a control also removes it from its parent's collection, which shifts the indices. The Clear call that follows then only detaches ctrlList, if it is there. I copy the same block into all three initializers rather than adding a helper, which keeps the edit local to the code already there. A test should switch modes several times and check two things. First, the earlier targets report IsDisposed. Second, ctrlList is not disposed and still works after being re-added.